The native-interop helpers in Module1 are hard to read. Several parameters have placeholder names such as `a`, `b` and `t`, and every pointer to a std::string is typed as `std.RawBlock*`, which says nothing about what it points to. Someone reading `FacNodeDeletingDestroy(a, b)` or `StringMapFind(..., RawBlock* _Keyval)` has to reconstruct the meaning from the body. I want the parameter names and the string pointer types to say what they hold, consistently across this file and the related helper files. Behaviour, memory offsets and call semantics must stay exactly as they are.

These helpers work on raw memory at fixed offsets. RuntimeErrorWhat and its sibling read the message string 12 bytes into the error object. StringVectorAt indexes 28-byte elements from a base pointer stored at +12. StringMapNodeKey returns the node pointer plus 12. The string member is always passed around as `std.RawBlock*`, and that type tells the reader nothing. Every one of these pointers is really a `std.basic_string`, and GetStringCStr, TidyString and StringLess all take it. So I want them typed as `std.basic_string*`. That way the signatures of StringVectorAt, StringMapNodeKey, StringMapFind and StringLessCompare say that they deal in strings.

Next are the parameter names. In FacNodeDeletingDestroy, `a` is the facet node and `b` is a flags word, and only bit 0 of it is tested to decide whether `delete` runs. Renaming them to `node` and `flags` makes that test read properly, and the comment should use the new name. The node is torn down in every case and only freed when `(flags & 1) != 0`. The function returns the node either way, and none of that changes. StringRootAssign and StringMapIteratorArrow take a `t` that is really the assigned value or the iterator being converted. I'll call both `value`, which matches the other files, where GraphicsRootAssign takes `value` and the root pointers become `root`.

I could leave `RawBlock` in place and fix only the names, or add a wrapper type. Both would leave the same confusion behind. Retyping to `std.basic_string` fits what the callees already expect. It also adds no new type, because the callees declare it already. Only the pointer's static type changes, not its width or the arithmetic. A cast like `(std.basic_string*)((byte*)error + 12)` produces the same address the old cast did, so the generated code should be the same.

Edge cases are about making sure nothing shifts by accident. StringVectorAt still calls `_invalid_parameter_noinfo` for a position at or past the count. The `_Pos * 28U` stride is tied to the string element size and does not change. StringMapFind still zeroes the result's first word before filling it in. I also need to check the callers of these functions in other files. Anything that passes a `std.RawBlock*` into StringMapFind, StringLessCompare, TidyString or GetStringCStr needs a cast or a retyped local. Otherwise the build breaks at those call sites. If `RawBlock` is still used for something other than strings, it should stay as it is. Whether any such uses remain still needs a look.

Other files are going through the same cleanup at the same time. Placeholder `a` parameters become `allocator`, `iterator`, `range`, `handle` or `root`, and `__unnamed001` counts become `count`. My choices here should follow those conventions so the partial class reads the same everywhere.

The main thing a test should pin down is that nothing changed. A round trip through StringRootAssign should store the value in the GCHandle and return the same pointer. FacNodeDeletingDestroy with flags 0 should leave the node allocated, and with flags 1 it should free it. In both cases it should return the node pointer. StringVectorAt should return base + pos*28 for positions below the count and hit the invalid-parameter handler at the count. StringMapFind and StringLessCompare should give the same results on the same keys as before. A plain compile of the whole project is the first check, because any caller still passing `RawBlock*` will surface there.